Three ICQ problems. If the server goes away for a while, automatic reconnect should keep retrying until the server is back and then restore the status the user had, such as "Working". Today only a dropped socket with the server still up is covered, so we can't tell whether a real outage gets recovered. With the full status menu (icq_short_menu off), the status the user picks should be the checked item. With icq_autoreconnect off, the Dialer should still bring ICQ back after a drop, with its previous status.

The current reconnect check in the status test closes the client's private `sock` on `p.ic` and waits for the account to come back online with status 0x6000. The server never stops listening, so the first reconnect attempt succeeds. A client that tries once and gives up passes that test, and that is the case users hit when the network or server is down. I want the test to stop `srv`, wait until both `a.Online` and `p.Connected()` are false, then sleep 7 seconds so the attempts made during the outage must fail. After that the server starts again, and the account must be online with 0x6000 within 10 seconds.

The server has to return on the same login and BOS ports, or the client would be retrying against addresses nobody listens on. I save `srv.LoginPort` and `srv.BosPort` before stopping. Before `Start`, I write them back into the private `loginPort` and `bosPort` fields by reflection, because `Start` probably picks fresh ports otherwise; that still needs a look. I prefer this over a restart that reopens ports in the test server itself, since it keeps the helper unchanged for other tests. The client side must keep retrying through the outage and resend the saved status once logged in. That retry behaviour is the code I still need to change or confirm.

The full-menu case needs its own test. It connects with `icq_short_menu` set to "False" and picks Status then Away, then waits for the server to see 0x0001. It then reads the "Status" submenu of the ICQ toolbar button and waits until the single checked item is "Away". It also asserts `Boot.Errors` is empty, so rebuilding the checks must not throw.

For the Dialer path, a test connects with `icq_autoreconnect` set to "False" and sets Away. It closes the socket, waits for `p.Connected()` to drop, then expects connected, online and status 0x0001 within 10 seconds. ICQ must hand the network error to the Dialer and accept its reconnect with the old status, not log in with the default. The MMP tests now wait until the Dialer has dialed and connected, so leftover reconnects don't reach the next test. The ICQ tests probably need the same care.